The lane test in the tester window does not behave like a test. Pressing Run does nothing to the lane thread. Left alone, the thread flips between running and stopped every pass. Pin 66 only gets written when Pause arrives, and then only the first step of the pattern. What I want is this: Run starts the pattern stepping on pin 66 for each enabled lane, and Pause freezes it. A speed of 0, or numbers too large, should get the usual "valid values" message instead of bad delays. Closing the window by its title bar should end the lane thread, as OK does.

Today the lane loop waits up to 10 ms on pauseTestEvHnd each pass, and the AutoResetEvent releases one pass per Set. The branches are read wrongly. It writes the pattern only when laneTestRunning is true and a Set did arrive, and it resets counter to 0 first, so only step 0 ever reaches the pins. With no Set, the remaining branches flip laneTestRunning on every pass. The button handler adds to this: Pause signals the event, but Run only fills the delay tables and never signals. So the thread's notion of running has nothing to do with what the button shows.

I want a Set to mean "toggle" and its absence to mean "keep doing what you are doing". The write branch becomes "running and no Set". I drop the counter reset so the pattern advances; the rest of the loop body probably steps it. A Set while running stops the test. The final else becomes "stopped and a Set", so a quiet pass while stopped stays stopped. Run has to signal too, and only once the parameters check out. The Set belongs inside the !bErrorOnRun block, next to testRunning = true. That way a bad entry leaves both the thread and the button stopped.

On input, speed 0 divides SPEED_RATIO by zero, and the result does not fit an int. Unchecked, it silently becomes a meaningless delay. I wrap the cast and the time-between-pulses multiply in checked. Then I catch OverflowException alongside FormatException and show the same message. That also covers digit strings too long for Convert.ToInt32, which throws OverflowException and used to escape the handler. For closing, Dispose only disposed components, so the lane loop kept going when the window was closed from the title bar. Setting oPinPattern.abortLaneThread there ends the loop the same way OK does.

Tests should pin down several things. Both "fast" and "0" as lane 1 speed give the "lane1 parameters" message and leave the button on Run. The earlier probe clicked Run and Pause repeatedly, hoping to hit the flip phase, and can no longer work. Instead, I run for a while and record the transitions of pin 66 on channels 1 and 2. With the default pattern I expect the cycle 1>3>2>0>1, and with chkRight1 checked I expect 2>3>1>0>2. After Pause, the pins must stay unchanged. A separate fixture should close the window as the title bar does and check that Main and tLane1 both end. That needs a close helper next to ExitEnds in the window harness.